The custom menu and shop code no longer compiles against the current ORK Framework, because the editor attributes use plural ORKDataType names such as GUIBoxes and InputKeys. Every affected attribute needs to use the framework's current data type names so the project builds and its editor selections work again.

This shortcut menu settings class marks guiBoxID with ORKDataType.GUIBoxes and keyID with ORKDataType.InputKeys in its ORKEditorInfo attributes. The ORK enum now uses singular names, GUIBox and InputKey, so these references break the build. The fix is a straight rename. The fields stay int IDs, and the help text, layout flags, separator and useKey check group stay the same. Only the enum member inside each attribute changes.

The same rename has to run across the whole project, not just this file. It covers other menu screens, the shop settings and menu parts, with Languages going to Language, PortraitTypes to PortraitType and AITypes to AIType. It also covers typeOverwrite arguments and runtime uses such as a Sort call that takes ORKDataType.AITypes, not only attributes. An alias or shim would not help, because enum members cannot be aliased from user code, so renaming is the only route. Compiling the project is the main test. After that I should open the inspector and check that the GUI box and input key popups still list entries and keep the IDs already saved.